The pattern-angle code in PatternController is harder to read than it should be. The loop keeps a short-lived alias for the pattern's direction. AngleSigned takes a parameter named actualAngle even though it is a direction vector, and it compares against a vague tmpVector2 that is really the up vector. One bound in the angle bucketing is written as a double literal while its neighbours are floats. I want this tidied with behaviour left exactly as it is.

Each detected pattern is currently read into p, and its direction is copied into a local that is used only once before being passed to AngleSigned. Inside AngleSigned, actualAngle and tmpVector2 hide what the math is doing. It normalizes the direction and the (0, 1) reference, then takes atan2 of the 2D cross product over the dot product. The comment already says this is the signed angle from up, so I will name the parameter direction and the reference up, which makes the formula read the way the comment does. In the loop I will call the pattern variable pattern and use pattern.direction inline. I will also use pattern for position and userData.

In SetAngleArranged, the 135 bucket tests angle > -157.5, with no float suffix, while the upper bound -112.5f and the other bounds carry one. Making it -157.5f gives a single literal style. -157.5 is exactly representable, so the comparison result cannot change. Everything else stays the same: the overwrite-per-pattern loop, the CheckCoordinates call, and the epsilon shortcut to 0. Because nothing observable changes, a test only needs to confirm that known directions keep their results: (1, 0) gives +90, (-1, 0) gives -90, up gives 0, and an angle just above -157.5 still lands in the 135 bucket.